The about form and the startup diagnostic log show the product version and release date as hand-typed literals ("12.4.7", "2021-06-28"). They have to be edited by hand every release and can drift from the real build. Both should report the version the assembly actually carries.

Right now the form's constructor sets Version.Text and ReleaseDate.Text to fixed strings. A comment there says they need editing by hand for each release. The program's startup log line repeats the same values as one hard-coded string with assembly, file and product versions and a release date. So a release that forgets either spot reports a wrong version. I'll route both places through one AssemblyVersionInfo source that exposes ProductVersion, ReleaseDate, Version and FileVersion. Then the form and the log can't disagree and there is nothing left to bump by hand.

CommonVersion and CommonReleaseDate describe the common library, not this assembly, so they stay literal. I'll reword the comment so it covers only those two. A test should check that the form's labels and the log line match the assembly's attributes. The release date probably needs its own attribute or metadata source, and that still needs a look.